When loading the team drive list fails partway through paging, the list is left holding only the pages fetched before the error. Later reads then silently see an incomplete list. A failed load should leave the list empty so the next access reloads it fully.

The loader clears the list and then starts from an empty page token. It calls TeamDriveList in a loop, appending each page, until the response has no nextPageToken. If any request or parse throws in the middle, the exception escapes with the earlier pages already appended. The comment even describes this as intended: only the pages loaded so far remain. Callers can't tell a partial list from a complete one. I'd rather discard the partial result so the list looks unloaded and the next access reloads it, which the Clear call probably triggers (worth confirming).

I'll wrap the paging loop in a try with a bare catch that calls Clear and rethrows with plain throw, which keeps the original exception and stack. I'm not catching and swallowing, because callers still need to see the failure. The comment gets rewritten to match. A test should make the second page request fail, assert that the exception propagates, that Count is zero afterwards, and that a later successful access returns every page.